The heavy-armor lightning attribute no longer builds against the updated plug-in code, and its occasional lightning sparks around the player need to run without sound whether or not a networked game scene is loaded. The tooltip and the lightning hit effect on struck victims should behave exactly as before. Only the references that are now broken or ambiguous should change.

Three spots in this attribute rely on names that now resolve differently. First, GetStatusTooltip calls Localization.TryTranslate for the "$attribute_not_wearing_heavy_armor" text. Other files now write NorseDemigods.Localization in full, so the bare name is probably ambiguous with another Localization type in scope, and I qualify it the same way. Second, OnVictimDamage calls a bare Instantiate to spawn Resources.FxLightningHit at hit.m_point. I switch it to Object.Instantiate. It is probably not reachable as an inherited member here any more, which still needs a look. If the file has no alias mapping Object to UnityEngine.Object, as the new UI file has, I need to add one so it does not bind to System.Object.

Third, Update spawns a LightningEffect on the owner, with a 0.4 chance per check while the owner is neither sitting nor crouching. It calls CreateLightningEffects with a count, a random 0.25 to 0.5 duration and a false flag, probably the sound switch. The method now takes the prefab as its first argument instead, so the caller chooses the silent variant. I pick Cache.FxLightningWithoutSoundOnline when ZNetScene.instance is not null, and the Offline variant otherwise. The check runs on every spawn rather than once, because the scene can come and go. A test should confirm that each case gets the matching prefab and that the count stays 1 and the duration range is unchanged.